The POS return dialog's code is hard to work on. Several of its fields and controls carry names that say nothing about what they hold: the selected member, the points box, the goods‑picker grid view, and the running totals for quantity, profit, tax mode, tax amount and amount due. Anyone changing pricing, totals or saving a return has to trace each one to learn its role. I want these given names that state their purpose, consistently across every part of the dialog, with no change in behaviour. Totals, member pricing, captions and the saved return must all stay exactly as they are.

The return dialog is split across several partial files, and they all share a set of fields with unclear names. `aeh` holds the current member info. The member‑setting routine assigns it, clears it when lookup fails, and uses it to check and enable `chkStoreCard`. `UpdateMemberCaption` reads the member's name, points and account balance from it. The pricing code reads the member's discount and member‑price settings from the same field. `AmhbGNfZjP` is the numeric edit for points to redeem: the caption subtracts its value from the member's points, a handler rounds its value up to a whole number, and `CalTotal` sets it to the floor of the total points. `aet` is the grid view behind `gridGoodsPicker`. It gets initialized, best‑fitted and wired for double‑click and key‑down, and the picker code reads the focused row from it.

Outside this file, the totals use `OwYiibtwQ`, `aee`, `aef`, `aIJVrbySW` and `VRxMiaUKj`. `CalTotal` fills all of them except `aef`, which it only reads, and the save path negates the rest into the stored return while copying `aef` as it is. Nothing is broken here. The cost is readability. The pricing branches, the tax logic for `价外税` and `不计税`, and the negated save fields are already subtle, and opaque names make a slip more likely.

So I'll do a pure rename, with no wrapper properties and no restructuring. `aeh` becomes `m_member`, `AmhbGNfZjP` becomes `edtPoint`, and `aet` becomes `gvGoodsPicker`. In the other partial files the totals become `m_dbQuantity`, `m_dbProfit`, `m_posTaxType`, `m_dbTaxMoney` and `m_dbShouldPay`. These match the existing `m_db…`, `m_n…` and control‑prefix styles already in the class, such as `m_dbGoodsMoney` and `m_nMemberID`. Adding properties over the old fields would just leave two names for one thing. Every reference must change together, or the class won't compile: the pricing routine, `CalTotal`, the picker focus code and the save routine. The field and control declarations, probably in the designer file, also need a look so that `edtPoint` and `gvGoodsPicker` are declared under the new names and any designer‑generated handlers still line up.

I'm deliberately leaving some things alone. Handler names like `gridView2_DoubleClick` and `gridView2_KeyDown` stay as they are. The Chinese‑named member and row properties stay too, since they belong to data types outside this dialog. Several other names are still unclear: `Pd6bbLMawf`, a flag toggled around the member update; `OrnbEx3nD5`, enabled only when there is no member; and `xg3vqdv63L` and `OTLvQ7FIy1`, used in the column display setup. I'll keep this change to the names whose role is clear from their use and look at those separately.

The risky spots are places where a rename could quietly change meaning. One is the caption's remaining‑points calculation, which subtracts the edit's value from `积分`. Another is the round‑up guard in the points handler, which compares the rounded value against `edtPoint.Value` and writes it back if they differ. A third is the save path, where `-m_dbShouldPay` feeds `应收`, `实收`, and either `储值卡` or `现金`. Every occurrence has to map to the same underlying field as before.

Since behaviour must be identical, a test should pin down observable results, not internals. Setting a member should check and enable the store‑card box, and clearing it should disable the box. The caption text for a given member and points value should be unchanged. Entering a fractional points value should round it up. Totals, tax and rounding for tax‑exclusive and no‑tax modes should match. A saved return should carry the same negated quantity, amounts, profit and tender. Double‑clicking a row in the goods picker should still add that item.